Each name in the TiposFilaImpressao enum has its own number today. Several names mean the same queue, though. Documento, Documentos and ImpressoesDocumentosPDV all mean the till-document queue, and ChamadaCozinha and Producao both mean the production queue. Code that compares by number, or reads the back office's FilaImpressao.TipoFila, can therefore treat one queue as two. Aliases of a queue should carry one shared value.

Right now TiposFilaImpressao gives Documento 3, Documentos 4, ImpressoesDocumentosPDV 5 and Producao 6. Those are the same two real queues as Documentos and ChamadaCozinha under other names. Any code that picks a name, stores it, or compares it with a value replicated from the back office can disagree about which queue a job belongs to. I'm making Documento and ImpressoesDocumentosPDV aliases of Documentos, and Producao an alias of ChamadaCozinha, so each queue has one number. I'm keeping the names rather than deleting them because other code probably still refers to them. Writing the aliases as references, not literal numbers, keeps them tied to the canonical member. Nenhuma stays 0 and Cupom stays 2.

A caveat: switch statements that use two aliases as separate cases will no longer compile, and ToString on a shared value may return any of its names. I still need to check for either use, and for persisted values of 3, 5 or 6. TipoFilaImpressao.ProducaoOuStaff now takes its value from ChamadaCozinha, so it has to match as well. A test should check that Documento, Documentos and ImpressoesDocumentosPDV are equal, and that Producao equals ChamadaCozinha.